The link manager has hard-coded literals: the limit of two control links, used both when new links are created and when checking whether all links are connected, and the CI protocol version 2 sent in the SetOptions request. The same kind of literals are spread across the agent. They should live in shared named definitions, so the values are consistent, self-describing and changed in one place.

In this file the literal 2 appears twice with one meaning: the maximum number of data gateways. The link-creation path only builds a new control link while _ciLinks.Count < 2, and AreAllLinksConnected reports false whenever the count is below 2. Those two checks must agree. If one were edited and the other missed, the agent could allow more links than it counts as "all connected", or never report connected at all. A third literal, 2, is the CurrentCIVersion in the SetOptions request. It looks identical but means something unrelated, so it must not share a name with the gateway limit.

I'll point both link checks at one agent-level constant for the maximum data gateways. The version goes to the shared protocol constants, since it describes the CI protocol rather than the agent. The values stay as they are, so behaviour shouldn't change. The existing comment that links removed with removeLink false still count toward the limit remains true. Other files in the agent get the same treatment: log levels, keep-alive limit, pipe name, registry path, route error codes and config defaults. Tests should pin down that with the gateway-limit number of links a further gateway response creates no link. Fewer links should leave AreAllLinksConnected false. The SetOptions request should still carry version 2.